When an admin edits a notice that already has an attachment and saves it without choosing a new file, the attachment should stay linked to the notice. Nothing currently checks this, so a silent loss of attachments on ordinary edits could go unnoticed.

The notice edit page, Notice/tzggedit.aspx, has a file box. When no file is chosen, the form still posts as multipart, which is why the existing Multipart helper exists. The danger is that the save path treats an empty upload as "no attachment" and overwrites the stored Yjmc name. It might also lose the link when the file name carried in txtfwyj is not used. I have not confirmed whether the code-behind handles this correctly today, so the first step is a test that pins the behaviour down, not a guess at a fix.

The test seeds a tzgg row directly with Yjmc set to n3.doc and a msword fwyjtype. It finds the row's id from the admin list page, the same way earlier tests do. It then posts cmdAdd through Multipart with a changed body, txtfwyj still set to n3.doc, and no file part. It should assert two things: the "保存成功" alert appears, and reopening the edit page still shows the link to ../../photo/n3.doc. If that fails, the save logic needs to keep the old name whenever the upload is empty.